The weed-spawning and move-script selection code in LevelController is hard to read. Several methods use a local variable named index_anim, and two also use weedType_anim, even though none of these values has anything to do with animation: they pick a weed type or a move script at random. There is also a redundant ternary that turns a boolean into itself, and a cast on the result of instantiating the sun-spend text effect that serves no purpose. Please clean these up so the intent is clear, with no change in gameplay or randomness behaviour.

Today, the moving-weeds method, AddRemovableObstacles, and the method that returns a random move script all pick an entry from a small list using UnityEngine.Random.Range(0, list.Count). The index and the chosen value live in variables called index_anim and weedType_anim, or just index_anim in the move-script case. The "_anim" suffix is misleading. The lists hold weed type ids (0 and 1) or move script names, and nothing about animation is involved. My guess is that the names were copied from somewhere and never adjusted, which leaves a reader wondering whether some animation state is being chosen.

The fix is renaming only. In the two weed methods I use weedTypeIndex and weedType, and in the move-script selector I use moveScriptIndex. Each variable is local to its method, so using the same names in two methods causes no conflict. The calls to AddWeeds still pass the selected type in the same argument position with the same other arguments. The only edits inside those calls are the variable names, so behaviour stays identical.

In the level-above-10 branch, increaceSize is set to UnityEngine.Random.Range(0, 2) > 0 ? true : false. The comparison already produces a bool, so I drop the ternary. The probability is unchanged because Random.Range with ints has an exclusive upper bound and returns 0 or 1, which gives the 50% the comment describes. I leave the increaceSize spelling as it is. It is an existing identifier, and renaming it would widen the change beyond what I want to touch here.

In ShowSunSpend, textEffectPrefab is typed as GameObject, so the generic Object.Instantiate overload already returns GameObject. The explicit (UnityEngine.GameObject) cast is therefore redundant and I remove it. This does rely on the project's Unity version having the generic Instantiate overload with position and rotation parameters. That has been standard for a long time, but it's worth confirming that the code still compiles. If instead the non-generic overload were chosen, the cast would be necessary again. Because textEffectPrefab is typed as GameObject, the compiler will bind to the generic overload.

No other files need changes, since every renamed symbol is local. A test can't observe variable names, so the useful check is behavioural. With a seeded Random state, the weed counts and types passed to AddWeeds should match before and after. The move-script selector should still return only entries from its list. The level-above-10 growth flag should still be true roughly half the time. Beyond that, the main confirmation is that the project compiles without warnings.